The CalviLia communications code is carrying misspelled and misleading identifiers. The process-data property for the outbound event sender is spelled "ToOtherSysteEventSender". The comm-module method for requesting event download sync is spelled "RequestForEventSyncrhronization". Several locals are badly named: numbered handshakes variables, a variable that says "zones" but holds the packet's last item id, and similar cases in the Ethernet module and zone-description response code. These names make the code harder to read and search. I want them corrected consistently across the manager, the comm-module interface and its implementation, with no change in behaviour.

The manager class keeps a per-panel process data object that holds the settings, the comm module, the listener, the shared queue and the outbound event sender. The sender property is named ToOtherSysteEventSender, which drops an "m", while its type is the correctly spelled IToOtherSystemEventSender. The property is set when the process data is built. It is started after the listener in the start path, and stopped alongside the comm module and listener in both stop paths. Anyone grepping for "ToOtherSystem" to find where the sender is used misses these sites, which is reason enough to fix it.

The event synchronization request has a stray extra "r" in RequestForEventSyncrhronization. It is declared on ICommModule, implemented in the Ethernet module, and called from the manager's own wrapper. Renaming it means touching all three together, or the build breaks. Other implementers or test doubles of ICommModule may exist elsewhere in the project, and those still need a look so that they are renamed too. I leave the enum member RequestForEventDownloadSyncronization alone. It has its own misspelling, but it is part of the protocol command table, and renaming it is a separate decision.

The locals are simpler. In the configuration-loading path, handshakes, handshakes2 and handshakes3 give no hint of which request each one holds. Naming them after zone settings, zone descriptions and program descriptions makes the flow read correctly. In the generic paged request helper, zonesToBeAdded is really the last item id of the current packet, capped at toItemId. The helper also serves programs and other item types, so a zone-specific name that also suggests a count is doubly wrong. In the Ethernet module, the userCode prefix on the start and end zone ids implies a link to the user code that does not exist, and "sucess" is a plain typo. In the default zone-description builder, a local called D holds the "D3" or "D2" format string, and a descriptive name reads better.

I considered keeping the old property and method names as obsolete aliases. The process-data class is nested and its setters are internal, though, and the interface is internal to this communications layer as far as I can tell. I would rather do a clean rename than carry shims, provided a project-wide search turns up no outside callers.

Every one of these is a pure rename. Nothing changes in the clamping logic: the packet's last id is still toItemId when to is greater than or equal to it, and otherwise to. The Ethernet run end is still clamped when endZoneIdToRequest is not below toZoneId. The D3/D2 threshold above 99 zones stays, and so does the start-before-loop ordering of InitializeCollection. The bytes sent to the panel are built from the same values in the same order.

Tests should pin the behaviour that must not move. For paged requests, the last packet is capped: with the helper's own example, 61-75 becomes 61-64. The Ethernet zone runs stay contiguous and the final one is clamped. Default descriptions are padded as Z_01 to Z_40 for 40 zones and Z_001 to Z_100 for 100. Starting a panel still starts the listener before the event sender. Any mocks keyed on the old method name have to be updated.